Saving one edit on an open detail screen (inspection, condition assessment, service request) and then making a second change, such as a status change or an attribute save, can drop the first edit. Tests should drive these flows on the phone and prove both edits stay in the server store.

In the inspection job tests, RowOf and FieldAfter are private static helpers. RowOf reads the screen text, finds the first line that starts with "    row " and contains the given text, and returns that row's index. FieldAfter finds the line holding the quoted label and returns the first token of the line after it, which is the field's id. The new detail-edit tests need exactly these two lookups to open a list row and to type into a custom field by its label. Copying them into the new class would mean two copies of fragile screen parsing that could drift apart, so I am making both helpers internal and bringing them in with a static using.

Internal is enough because both classes live in the same test assembly, and nothing about the parsing itself changes. The new tests should check two things. After an attribute save followed by a status change, the stored inspection must show "Close" and still hold the field value. For an assessment, the condition rating must survive a later attribute save, and a service request's description must survive a status change.